Every repaint of this item leaks unmanaged GDI+ matrix objects. Items are painted often, both on screen and in print, so the leaked handles keep piling up. Painting should release everything it allocates and still restore the graphics transform and page unit exactly as before.

Paint saves the current transform by reading e.Graphics.Transform and calling Clone() on it. The Transform getter already hands back a fresh Matrix copy, so Clone() makes a second one. The getter's copy is dropped at once, and the clone is assigned back to e.Graphics.Transform at the end. Neither one is ever disposed, so each paint leaks two native matrices until the finalizer gets to them.

The fix is to keep the getter's copy as oldMatrix, since it is already independent of later TranslateTransform calls. After assigning it back to e.Graphics.Transform I dispose it. That is safe because the setter copies the matrix values rather than keeping the object. I dispose only after the restore, never before. The screen branch (translation by Location) and the print branch (millimetre PageUnit) both go through the same restore, so both are covered, and PageUnit is still restored afterwards. A test should paint repeatedly in both modes and check that the final transform and PageUnit match what they were before painting.